Several test classes each carry their own timer-based watcher for the modal forms that editor actions open. They differ in timeouts, in how they skip forms that were already open, and in how they report stuck dialogs. I want one shared helper that behaves the same way everywhere, so tests are consistent and easier to maintain.

Right now `Driving` polls every 100 ms over `Application.OpenForms`. It hands each new visible modal form to `act` once. After 10 s it closes whatever modal form is still visible and returns false. It never excludes forms that were open before the action, and it duplicates logic that another test class has in its private `Drive`. I am moving that `Drive` into `EditorSupport` as a public helper. The helper snapshots the forms that were open before, gives each new modal form the next step, and answers Cancel when a step is null or missing. It records the message text or the form name, and adds "stuck" for each handled form still visible after 5 s before closing it.

`Driving` can then delegate: it passes `act` as the first two steps and returns true unless the result contains "stuck". The doc comment has to change to say at most two forms, 5 s, and that closing is left to the program. A third modal form would now be cancelled instead of being passed to `act`. Its own callers probably open no more than two, but that still needs a look. `Answer` moves into `EditorSupport` as a public helper, and the other class's callers switch to `EditorSupport.Drive`. A test should show that `Driving` returns false when a dialog is left open, and true when the program closes it.